The theme classes set their colours using hand-typed string keys such as "Back", "AltText" and "HighlightText". Each value is wrapped in an explicit ColorInfo cast. A typo in any key would go unnoticed until a brush came back empty at runtime. The keys used when a theme sets a colour should be guaranteed to match the keys its brush properties read. The colour assignments should also be less noisy.

Right now LightTheme's constructors write colours into the theme's indexer with string literals: "Text", "AltText", "Back", "AltBack" and "SpecialBack" in the default constructor, and "Highlight" and "HighlightText" in the overload that takes highlight colours. Every Color is cast to Business.ColorInfo by hand. The base theme's brush properties read the same keys back as literals, and its doc comment says the keys must match the strings ThemeOptions declares. That agreement is held only by convention, so a misspelling in any one place breaks a brush silently. I'll use the named keys on ThemeOptions for both writing and reading. That way there is one spelling per key, and the compiler catches mistakes.

I'll also drop the explicit ColorInfo cast and assign Color directly. That only works if the indexer accepts a Color, probably through an implicit conversion from Color to ColorInfo. I still need to check that conversion exists. DarkTheme needs the identical edit, and so do the base class getters. Then Light, Dark and base all agree. The RGB values stay exactly as they are. A test should build each theme with and without highlight colours and check that every brush property (Back, Text, Highlight and the rest) comes back with the expected colour.